The Organizations list view's class pulls in a wide set of project namespaces it does not use, and imports BRARENEX.Web.Models.Organizations twice, once among the shared imports and again from the view's own using. The shared imports should be trimmed so each view brings in only what it needs.

Right now the class behind ListOrganizations.cshtml opens with a long block of namespace imports. That block includes BRARENEX.Web.Common, BRARENEX.Web.Common.Enums, Models.Organizations, Models.Shared and Models.Users. After the #line 1 marker, the view adds its own using for BRARENEX.Web.Models.Organizations, so that namespace arrives twice. The broad list probably comes from a shared namespace configuration for views. I want that list narrowed rather than patched view by view. The same pruning reaches the ControlServer Index view, which loses its C, M and S aliases, System and the shared Common import. It keeps the Common and Models.Shared usings that its own file declares.

The risk is that ListOrganizations quietly relies on something from Common, Common.Enums, Models.Shared or Models.Users without a using of its own. If so, it stops compiling, and that still needs checking against the view body. The other affected views need the same check, especially anything that uses the C, M or S aliases. A test should compile every view and render the organizations list without errors.